Two existence checks against the AcopNece table run a COUNT query, read the result and return, but never close the data reader they open. Open readers pile up and can block later queries on the same connection or exhaust resources. The readers should always be released after use, including when reading the result throws.

Both methods build a COUNT query over AcopNece, one filtered by contract and ANUniCod, the other by ANUniCod alone. Each gets a reader from dataBaseAccess.executeQuery and sets lExistsAcopeNece when the single row reads and GetInt32(0) is above zero. Nothing closes that reader afterwards. It probably stays open until it is collected, and depending on how dataBaseAccess manages its connection, that can hold the connection busy or leak handles on every call.

I'm wrapping the read and the check in try/finally and calling reader.Close() in the finally block. That way the reader is closed on the normal path and also if Read or GetInt32 throws, for example on a null or non-integer column. A using block would be tidier, but reader is declared outside the shown scope and is assigned rather than declared here, so try/finally keeps the existing structure and return value unchanged. The query text and the result logic stay exactly as they are. It still needs a look whether other methods in this class leak readers the same way. A test should check that both a matching and a non-matching count give the same boolean as before, and that the reader is closed afterwards, including when reading throws.